The public method SetConnectionAsync has a misspelled parameter, funcToLaunchBetWeenCloseOldConnectionAndOpenNewConnection, with a stray capital W. It shows up in IntelliSense and in named-argument calls, and it looks sloppy in a public API. It should be spelled consistently, and its behaviour must stay exactly the same.

SetConnectionAsync takes three callbacks. If the middle one is non-null, it runs after a fresh _TcsDbConnection is created and before funcToSetNewConnection is invoked. The only problem is the parameter name, which is spelled "BetWeen". I am renaming it to "Between" in the signature, in the null check and in the await, and leaving the order of operations and the TaskCompletionSource handling alone. Because parameter names are part of the public surface in C#, any caller that passes this argument by name will stop compiling. Positional callers are unaffected. I still need to search the project for named uses, and probably for any XML doc param tags that spell out the old name.

I am also tidying a related naming slip in the delegate declarations. TransactionEndedHandler's argument is currently called "commited", and that name is misspelled and misleading anyway since its type is TransactionEndedEventArgs. It becomes "e". No behaviour changes. A build is enough to confirm that every reference was updated. Existing connection-switching tests should pass as they are, and one that calls SetConnectionAsync with named arguments would lock in the new spelling.